Pasting a block of cells into the main table has no test making sure it lands in the right place. If a user selects cells by dragging from the bottom right up to the top left, the pasted block must still start at the top-left cell of the selection, not at whichever cell was picked first. That behaviour should be pinned down so it cannot quietly break.

The formula and fill tests already run edits the way the main window does, through `MainTableEditService` on a real table, and they check results with `table.Value`. Paste goes through the same service, via `MainTableEditService.PasteText`. The risky part is how the anchor cell is picked. The selection list can come in the order the user picked the cells, so taking the first entry as the anchor would shift the block whenever the drag runs upward or leftward. I still need to look at how `PasteText` finds its anchor. Either way, a test is the right tool here, and I expect no change to production code. I will add it to this class and widen the class summary to say it covers paste as well.

The test builds two models with Mass and Price columns. It sets the selection through `SetSelection` in bottom-right-first order, so the first cell in the list is row 1, Price. It then pastes a 2×2 block, using tabs between columns and CRLF between rows. Last, it asserts all four cells in one comparison, so a block that starts in the wrong place, or that transposes or drops a value, fails plainly. The block matches the selection size exactly, which keeps any clipping or repeating behaviour out of the question.